Three sales report screens have no automated coverage: the monthly contract-and-sales status, the yearly sales summary report, and the delivery records sheet. Each one totals order or ledger data in its own way. That covers stripping VAT, leaving out cancelled orders, splitting figures across month columns, and merging fan lines by product and size. A regression in any of these would reach users as wrong figures with no error. I want tests that seed small, known data sets, drive each form as a user would, and check the totals the grids show.

The sales test class already drives forms through its helpers. It seeds tables with Exec, opens a form under Answering so that message boxes get answered, sets inputs, and clicks buttons by name with Click. These three report forms are simply missing from it. What I need to decide is which behaviours are worth pinning and what data exposes each of them with the fewest rows.

For frm_SA_계약매출현황 the interesting rules are in the monthly contract total. I seed two January orders for the same customer. One has 부가세 off, 2 units at 100,000. The other has 부가세 on, 1 unit at 110,000, which should count as 100,000 once VAT is stripped. I also add a February order flagged 주문취소. With CBYEAR set to "24" and Button2 clicked, I index the grid rows by 연월. I expect 계약합계 for "24-01" to be 300,000, and I expect no "24-02" row at all. The sales side is keyed by invoice date rather than order month. So the first order carries 납기완료 and a 계산서일자 of '240315', and "24-03" should show 매출합계 200,000. I compare the doubles with a precision argument rather than exactly, because the VAT division may leave a fraction.

frm_SA_년매출종합보고서 reads from two sources. The year grid comes from _ERP_매출_T, and the month grid probably comes from the DZICUBE tables STRADE, LSALECLS and LSALECLS_D. I give 매출상사 a January and a March row, plus a 다른상사 row that the 거래처 filter should drop. With the year set to 2013 and the month range 01 to 01, the year grid should still show 년매출 1,500,000 with 1월 and 3월 filled separately. That means the yearly view appears to ignore the month range, and this is worth noting in the test. The month grid's 합계 should be 1,100,000, so supply plus VAT from the closing detail. I am inferring that from the seed and still need to confirm it against the form's query.

For frm_SA_납품실적서 the logic splits a product name such as 'SRF-0450' into a fan code and a size. It then looks both up in ERPCODE: 참고2 of the 송풍기 group gives the display name, and 참고1 of the 크기 group gives the size. I add two SRF-0450 lines of 2 and 1 units and a MOTOR line. The first list row should read 시로코팬, size "4.5", quantity 3 and amount 900,000, which means the fan lines merge. The sum grid's 금액 of 900,000 shows that the motor is not counted. The customer needs a CUST_T row with a 제품그룹, and the order needs the date window "2403" to "2403". BTN_QRY is clicked first without Answering, then BT_검색 under Answering, because I expect only the search to raise a prompt.

The main risk is outside this class. The test database setup has to create _ERP_매출_T, the ERPCODE and CUST_T columns, and a DZICUBE database with its dbo tables. It probably also needs the extra 주문서 and 주문서리스트 columns used here, such as 부가세, 납기완료, 계산서일자 and HP. I need to check the schema script and extend it where columns are missing. Otherwise these tests will fail on INSERT, not on behaviour.

I am deliberately leaving out exact grid layout and formatting and asserting only keyed cells and sums. The tests should pin VAT exclusion, cancellation filtering, month bucketing, per-customer filtering, the ERPCODE name and size mapping, and the exclusion of non-fan lines from the totals. Each form is closed at the end, as the existing tests do.